When the map save folder setting begins with a forward slash, it is wrongly treated as relative and joined onto the program folder, which produces a broken path. Values starting with either a backslash or a forward slash should be honored as absolute paths, so users can write paths in either style.

In AssignVariable, the save-map setting at propertyList[8,2] is trimmed and checked with StartsWith(@"\"). If it matches, the value goes straight into main.saveMapPath. Otherwise it is appended to the folder of the executing assembly with a backslash separator. A value like "/maps" fails that check, so it becomes "<program folder>\/maps", which is not what the user meant.

The simplest fix is to widen the test so a leading "/" also counts as absolute, and to update the comment to match. I am keeping the existing prefix-check style instead of moving to Path.IsPathRooted. That call would also treat drive-letter paths as rooted, which changes behavior more broadly than this request asks for. The relative branch stays as it is.

A test should pin down four cases: "\maps" and "/maps" are used verbatim; "maps" is joined to the program folder; and a value with surrounding spaces, such as " /maps", is still detected, because the check runs on the trimmed string. Other places that read or document this setting probably need a look for the same assumption.